Per-item label reports for a service order show every asset's serial number on each label, not just that label's own item. This applies to both the packaging labels PDF and the serial numbers PDF. Each label should list only its own item, so labels attached to physical assets are correct.

In the report code, each label's dataset for SydabexAssetServiceRecord is built from the whole `reports` collection. So every rendered label carries all the order's service records, and a label for one asset ends up listing the serial numbers of the others too. The fix is to pass only the current `report`, wrapped in a one-element array, to the dataset. That keeps the existing per-label loop and ReportDatasetView shape instead of restructuring the report. The attribute dataset stays as it is; whether `assetAttributeReports` also needs per-item filtering is worth a look.

The current test only checks that "SerialNumber: DPG-10001" appears somewhere in the packaging labels PDF. That passes whether or not serials leak across labels. I'll make the test collect every "SerialNumber: \S+" match in both the packaging labels and serial numbers PDFs and require exactly APG-20002 and DPG-10001 after sorting. A duplicate then fails the test, because any leak would repeat a serial across labels. I'll also assert that the order summary shows ServiceOrderNumberText SO-1001.